The config load and save code names the local that holds the full path of the settings file `dir`, which reads as a directory and misleads anyone maintaining it. Load also stores the deserialized object in a temporary before returning it. The code should say what it means without any change in behaviour.

In both the load routine and `Save`, the value taken from `Config.ConfigFileFullName` is a full file name, yet the local is called `dir`. It is passed to `File.OpenRead` in load and to a `FileStream` with `FileMode.Create` in `Save`, and load writes it to the log as the settings file. I am renaming the local to `fileName` in both places. The logged text and the order of operations stay the same. Load also deserializes into a temporary named `entry` and then returns it on the next line, so I return the cast result directly.

This belongs with a wider cleanup across the UI project: the alias removal, the local renames and the dropped unused variables. It is behaviour-neutral, so tests only need to confirm that a round trip of save then load still produces an equal config. The existing catch path should still handle a missing or corrupt file as before.